On the admission form the area drop-down is empty, so no area can be picked. Deleting an admission also leaves its fee status behind. The number is then given again to the next student, who inherits the old fee record instead of a clean one with every month due.

On load the form fills only cboClass. cboArea is never populated, even though the areas are kept in tblGeneralMaster. I'll fill it the same way with FillCombo against conSoft, selecting Name ordered by Name. The delete handler removes the row from tblAdmission only. It then calls MaxCode, which hands the same AdmNo to the next new record, so any tblFeeStatus rows for that number survive. A student saved under it would probably end up with two fee status rows, or with the deleted student's paid months.

I'll add a second delete on tblFeeStatus keyed by the same txtAdmNo.Text. It has to run before MaxCode and loadindividual change the text box. A cascade in the database would also work, but the form already deletes through plain statements, so I'll stay consistent. The test should check that cboArea holds the expected names. It should also delete A0000002, re-add a student under that number, and confirm exactly one fee status row with PaidApr equal to "Dues".